Some error reports sent through ExceptionLoggerWithSmtp carry the wrong method name as their prefix. The getClassDevice failure is reported as deviceDoitRecevoirUneCampagneSpecifique, and the bluetooth_admin handler logs as "bluetooth_admin.v". That sends anyone reading the emailed reports to the wrong method. Each report should name the method that actually failed.

The catch blocks in bluetooth_wcl build their log message from a hand-written "class.method" prefix, followed by the exception message and the assembly version. Two of those prefixes are wrong. The radio setup catch, which assigns wclAuthenticator.Radio, logs "bluetooth_wcl.init", so its errors look like they come from the general init. The getClassDevice catch, around Device.DecodeCOD, logs "bluetooth_wcl.deviceDoitRecevoirUneCampagneSpecifique". That prefix was probably copied from another method and never changed. I'm renaming these to "bluetooth_wcl.init_radio" and "bluetooth_wcl.getClassDevice". In bluetooth_admin, the handler's "bluetooth_admin.v" becomes "bluetooth_admin.eventHandler_changeLogs".

I considered deriving the name automatically with something like nameof or CallerMemberName. That would touch every logging call and change the logger signature. The project's convention is literal strings, and fixing the three bad labels is the smallest correct change. The format placeholders and arguments stay exactly as they are. The remaining catch blocks probably deserve a quick check for the same copy-paste error. A test could force DecodeCOD to throw and assert that the logged text starts with "bluetooth_wcl.getClassDevice".